Saving a miscellaneous receivable item is unreliable because its U/I/A/M type code is not stored as the expected single-letter text value. The insert should persist that letter correctly so the type column holds what downstream reports and lookups rely on.

The insert builds its parameters with AddWithValue, which infers the SQL type from the CLR type of the value. For @type_uaim it passes (char)item.TypeUIAM. TypeUIAM is probably an enum whose values are character codes. A raw System.Char is probably not inferred cleanly by SqlClient, so it may either fail outright or not arrive as the one-letter string the column expects. Converting the char to a string makes the parameter infer as a string type carrying that single letter. I prefer this to declaring an explicit SqlParameter with a type and size, because it keeps the method's uniform AddWithValue style and is the smallest change.

The same inference problem probably explains @reversed in the payment detail insert, which also needs to become a string. Other places that pass a char through AddWithValue still need a look. One edge case is an enum value with no letter mapping, which would still pass through as whatever character it casts to. A test should insert an item for each TypeUIAM value and read back the stored column as the matching letter.